Asking the UI manager for a page or popup under a name it does not know only logs a warning and quietly does nothing. A mistyped or missing name then goes unnoticed while the game carries on. Such a call should fail loudly so the mistake surfaces at once.

Today `GoToPage` and `PushPopup` look the name up with `TryGetValue` in `m_kPages` or `m_kPopups`. On a miss they log a `Debug.LogWarning` and return. The caller assumes the page or popup is up when nothing changed. A warning is easy to miss in a busy log, and it probably never reaches error checks such as the one the menu tests make with `GameDriver.Errors()`. A bad name is a programming mistake, not a runtime condition to tolerate. I would rather it throw. Indexing the dictionary directly throws `KeyNotFoundException`, which names the failure without any extra code. Swapping the warning for `LogError` would still leave a silent no-op.

The lookup comes before `ClearPopups` and before anything touches `m_pActivePage` or `m_kPopupStack`, so a throw leaves the UI state as it was. A null name would throw `ArgumentNullException` instead. I still need to check the callers for any that relied on the tolerant behaviour, for example probing for optional popups. A test should check that an unknown name throws and leaves the active page and the popup stack unchanged. Known names should behave exactly as before, including re-pushing an open popup.